The UI test harness quietly swallows a class of Mono paint exceptions, so a real fault in the capture's worker-thread modal box can go unnoticed. Pressing a dialog button also does not wait the way a user's tap does for every kind of dialog. I want any unhandled UI exception to end the run as Mono normally would. I want each dialog answered like a user would answer it, whichever thread owns it.

Right now setup installs an Application.ThreadException handler. It prints every exception and exits unless the stack trace contains "Control+DoubleBuffer.End". That tolerance exists because Mono runs the capture's worker-thread modal box by disabling and enabling the main window from that worker thread. A paint at that moment can fail in the double buffer. The handler hides the symptom for every test, so I am removing it and letting Mono's own handling end the program. I still need to check that nothing in the capture path depends on that paint failure being dropped.

Answer currently always calls dialog.Invoke to press the button on the dialog's thread. That only fits a box owned by another thread, like the screen capture's. For a dialog on the main UI thread, I would rather press it through Run, probably the same path taps use, so the press waits until the app is taking input. Answer therefore asks, through Get, whether the dialog needs Invoke, and picks Invoke or Run accordingly. Timing then matters to callers. After a refused close and the "enter a number" message, the test that follows should wait until the dialog's close_raised is false. Otherwise Mono may treat the next tap as a second close and hide the dialog without its closing handler. That test should pin down that the dialog stays visible.